The pen wrapper's Style, Color and Width properties call native accessor helpers whose names, such as hxg, hxf and hxe, say nothing about what they do. When reading or debugging the pen code, nobody can tell which helper reads the style and which writes the colour without opening the helper module. The brush and figure wrappers have the same problem. The accessors should have names that state what they get or set. Behaviour must stay exactly the same: the same fields are read and written, and the same colour packing is used.

Right now the Style getter on the pen calls Module1.hxg and casts the uint result to PenStyle. The setter widens the enum to UInt32 and passes it to hxf. Color reads through hxe and writes through hxd, and the setter packs the value as B<<16 | G<<8 | R. Width uses hxc and hxb. In the helper module each of these is a one-line wrapper that reads or writes a single field of CFvGdiPen. The only problem is that the names hide that, so someone has to cross-reference the module to follow even trivial code.

I'm renaming the pen helpers to GetStyle/SetStyle, GetColor/SetColor and GetWidth/SetWidth. I'm renaming the brush helpers the same way. The brush also has two overloads both called hww, one taking a uint hatch and one taking a pattern pointer, and those become SetHatch and SetPattern. That split turns an overload that was easy to misread into two explicit names. The pen and brush will then share names like GetStyle and GetColor, which works because the overloads differ by pointer type, CFvGdiPen* versus CFvGdiBrush*. I could have used type-prefixed names like PenGetStyle instead. However, the callers always cast Body to the right pointer type, so overload resolution is unambiguous and the shorter names read better.

Every call site has to move with the helpers. That covers the pen properties here, the brush's SaveToBody, Hatch, Style and Color, the figure helpers in the same module, and the arc angle accessors, which are becoming GetArcStAngle and GetArcEdAngle. Some helpers keep their old names, for example hgk on the angle. I'll leave them for now rather than widen the change. Any remaining caller of the old names will fail to compile, so the build itself catches a missed site.

Since this is purely a rename, tests should pin down that behaviour is unchanged. Setting a pen colour of R=0x40, G=0x80, B=0xFF should store 0x00FF8040 and read back with alpha 255. Style and Width should round-trip. The brush's hatch and pattern paths should still write their respective fields.